The generated wrapper classes in the SmartList Builder dictionary reach the Dexterity dictionary in three different ways. Some use `this.root.Dictionary`, some use a fully qualified `global::Microsoft.Dexterity.Applications.DynamicsDictionary.Root.Dictionary`, and some use a bare `Dictionary`. The mix makes it hard to tell which dictionary a given form, window or field lookup goes to, and the code cannot be changed in one place. Every form, window and field wrapper should resolve its lookups through the one shared `root` member. The forms, windows and fields each getter returns should stay the same.

In this file, every field getter on the Navigation List Builder window works the same way. So does the `NavigationListFieldName` getter on the Fields scrolling window, while the private `scroll` property walks the same path but stops at `.ScrollingWindows["Fields"]` without indexing or casting a field. Each one walks `this.root.Dictionary.Forms["NLB_List_Builder"].Windows["Navigation List Builder"]`, optionally goes into `.ScrollingWindows["Fields"]`, then indexes `.Fields[...]` by the original Dexterity name and casts to `FieldWithEvents<T>`, `SingleSelectList<short>` or `PushButton`. Nothing is cached, so each read does a fresh lookup by name.

Other wrappers in the same namespace do this differently. The `NlbActionsForm` constructor, its Dispose path and its `ActionsWindow` all go through `global::Microsoft.Dexterity.Applications.DynamicsDictionary.Root.Dictionary`. The Add SQL Table window on `ERB_Report_Builder` uses a bare `Dictionary`, and it is unclear what that resolves to. Several of these uses sit inside constructor initializers, such as `base(global::Microsoft.Dexterity.Applications.DynamicsDictionary.Root.Dictionary.Forms["NLB_Actions"])` and `base(((BaseNamedCollection<Window>)(Dictionary.Forms["ERB_Report_Builder"].Windows))["Add SQL Table"])`. No instance member can be reached there, so the shared `root` has to be something those initializers can see without `this`. That is probably a static member. If so, `this.root` no longer compiles, because a static member cannot be reached through `this`. I believe that is why this file has to change, even though it already reads through `root`. I still need to look at where `root` is declared and how it is reached from these nested window classes before I rely on that.

I could leave `this.root` here and add an instance property that forwards to the shared one. That keeps the lines untouched but adds a second path to the same dictionary, which is what the task is trying to remove. Making the unqualified `root` the only path makes every wrapper read the same way, so one later change to how the dictionary is found affects all of them at once. I will keep the full lookup chain, string names, casts and `OriginalNameAttribute` values as they are, so the only difference in each getter is how `root` is reached.

The lookups should not change behaviour. They reach the same form name, window name and field name, so they should return the same objects as before, as long as the shared `root` points at the same dictionary that `this.root` did. That is the case to check. If the static `root` were tied to the Dynamics dictionary and not to the one holding `NLB_List_Builder`, each getter would fail on the form lookup. The `NlbActionsForm` Dispose path is also a concern. Its `Forms.Remove` call and its `Disposed_` guard must still act on the same collection, or a second Dispose could stop being a no-op.

Other files need the same treatment. This covers the `NLB_Actions` form and window, the `ERB_Report_Builder` Add SQL Table window and the `DDB_Drill_Down_Builder` Add Search Definition window, as well as any wrappers I have not yet reached. I will search the project for `this.root`, the fully qualified `DynamicsDictionary.Root.Dictionary`, and bare `Dictionary.Forms` so none are left. A leftover `this.root` should show up as a build error, but a leftover bare `Dictionary` might still compile and quietly resolve somewhere else.

A test should check two things. First, for a sample of properties on each window, including a `PushButton`, a `SingleSelectList<short>`, a `FieldWithEvents<bool>`, the scrolling-window field and a constructor-built window, the returned field should be the same one found by looking up the form, window and field by name. Second, disposing `NlbActionsForm` twice should remove the form only once, and reading `Instance` afterwards should build a fresh wrapper.